The localization module never loads its sprite atlas. Once the module reports it is loaded, any view that asks it for a sprite by name fails, because the atlas was never assigned. The atlas should be ready whenever the module says it is loaded.

Right now LoadUi awaits the UI CSV through assetLoader, passes it to csvLoader.Load, and sets Loaded = true. Nothing ever assigns spriteAtlas. GetSpriteFromAtlas turns a null name into an empty string and then calls spriteAtlas.GetSprite, so it throws on the null field. Its comment says the atlas must be assigned beforehand and doesn't say by whom. Views built on ModuleProvider wait for Loaded before calling UpdateView, so the atlas belongs in LoadUi, ahead of the Loaded flag. That way a caller can't see Loaded while the atlas is still missing.

I'll await Addressables.LoadAssetAsync<SpriteAtlas>(atlasPath).Task directly instead of going through assetLoader. From its use here, assetLoader looks like it only hands back the TextAsset. This needs the AddressableAssets using, and atlasPath has to resolve in the addressables catalog, which I still need to check. I'll also reword the comment on GetSpriteFromAtlas to match. A test should load the module, wait for Loaded, and check that GetSpriteFromAtlas, both with a known name and with a null name, no longer throws.